Asking for a real number on the command line is written out twice: once in the general prompt dispatcher for double options and once in the distance prompt. Both copies set up the input, read the value, pick up a keyword and fall back to the default on an empty reply. They should share one behaviour so that a fix to one cannot miss the other.

Today the dispatcher's PromptDoubleOptions branch and the distance prompt's DoIt each call gcedInitGet, gcedGetReal and gcedGetInput. Each maps RTNONE with HasDefault to an OK result carrying the default. Otherwise each returns ToStatus(rc), the keyword only when rc is RTKWORD, and the value. The distance prompt builds its flags from AllowNoneWorker (0 or RSG_NONULL) plus NumericalFlags(). The dispatcher instead ORs NumericalFlags() into a `flags` value computed earlier in its method, and, like the distance prompt, reads the default through DefaultValue. I want one instance method on the double options class that both callers use. It will read the default from DefaultValueWorker cast to double, so the distance subclass gets it without going through a possibly overridden accessor.

The risk is that the dispatcher's `flags` may carry more than the none/no-null bit. I still need to check how it is computed; if it holds other bits, putting the AllowNoneWorker form in the shared method would quietly drop them. I also need to confirm that DefaultValueWorker always holds a double for both classes, because the cast would throw otherwise. A test should pin down four cases. An empty reply with a default returns OK and the default. An empty reply without one follows ToStatus. A keyword reply returns the keyword text. A prompt with AllowNone off passes RSG_NONULL.